When the end-to-end dive test times out waiting for the program to return to SurfaceOps, its failure says only "no dive back to SurfaceOps". It does not say which states the program actually entered, so a failing or flaky run cannot be diagnosed from the test output alone. The failure message should list them.

Today the test waits on WaitForConsole with a predicate. The predicate requires a "binavg: " line matching the averaging pattern, and a "SurfaceOps      \tState Entry" line that appears after it. If the deadline passes, the assertion carries a fixed message and nothing else. The captured console text, held in the test's Console member, already records every state transition as a name padded with spaces, then a tab and "State Entry". Pulling those names out is the cheapest useful diagnostic. Dumping the whole console would bury the signal.

I plan to append a comma-joined list to the message. To build it, I match each run of non-tab, non-newline characters that precedes optional whitespace and "\tState Entry". The lazy quantifier plus \s* strips the padding, so the names read cleanly. Calling Select on the MatchCollection needs System.Linq. The message is built even when the assertion passes, which costs little. No new test is needed, because the message only matters on failure. The related locking of Enqueue and Dequeue in StructQueue probably addresses the underlying race, and that is pinned by its own concurrency test.